The screen-switching code in GUIScreensManager is hard to read. It uses generic local names such as gameObject, transform and transform2, which also shadow MonoBehaviour members, and it has throwaway temporaries that exist only to be passed on once. I want it cleaned up so the intent is obvious when reading it, especially which window is the outgoing one. Runtime behaviour should not change at all.

Today the singleton getter creates a GameObject in a local called gameObject and then adds the GUIScreensManager component. The screen switch stores the root Transform in transform or transform2 only to destroy its gameObject on the next line. These names hide the inherited gameObject and transform properties, which makes the body confusing to read. The problem is readability, not a bug. I will inline the single-use temporaries. Where a local does carry meaning, I will rename it: the window saved before a new template is instantiated becomes oldWindow, because that is what it is.

Order matters in the switch path. The old reference must be captured before _currentWindow is overwritten by Object.Instantiate, and it is destroyed only after the new window exists. I keep that sequence exactly, along with the null checks and the root-object destruction. Setting oldWindow to null afterwards is pointless, but it is harmless, so I leave it. A screen-transition test should still confirm that exactly one window root survives each switch.